The XmlInclude list on Type12_ForensicDentalSetting_2013 names the GENC Alpha2 source-country type several times. It never registers the GENC Alpha3 or GENC numeric country code types. Type 12 dental settings that carry those codes should serialize and deserialize like the other country code forms.

Right now the XmlInclude attribute block on Type12_ForensicDentalSetting_2013 lists the ISO 3166 numeric type, then Type12_ForensicSourceCountryGENCAlpha2Code_2013 three times in a row. The repeats look like copy-paste slips where the Alpha3 and numeric GENC variants were meant. The result is that XmlSerializer is never told about Type12_ForensicSourceCountryGENCAlpha3Code_2013 or Type12_ForensicSourceCountryGENCNumericCode_2013. Serializing a setting that holds one of those probably fails as an unexpected type, and reading one back probably fails the same way. I'm replacing the duplicates with the two missing types instead of just deleting them, because the intent is clearly to cover all GENC forms.

The same duplicated pattern sits in the StandardInformation copy of this class, so that file gets the matching fix. It's worth a look for other Type 12 classes with the same slip. A test should round-trip a dental setting holding each GENC variant through XmlSerializer and check that the concrete type comes back intact.